The purchase-order editing screen (採購單編輯) opens but does nothing. It is not sized, maximised or attached to the main window. Clicking the grids, buttons, radio buttons and check boxes has no effect, tooltips never appear, and mouse or key activity on the form does not reset the idle-logout timer. Saving a new or edited order, the price-analysis panel and its chart, and the assigned/unassigned order filter are also missing. The form needs to respond to the user again so buyers can turn requisitions into purchase orders, edit them and review price history.

The code-behind already has handler bodies for almost everything on this form: Load, Shown, the MouseEnter tooltips, the idle-control MouseMove and KeyPress, the 單價_rb and 日期_rb radio buttons, the 明細_dgv and 請購單_dgv cell events, the 廠商_cb and 類別管理_cb selection changes, the text boxes that recalculate totals, and the select-all, clear-all, clear-supplier and save buttons. None of these subs has a Handles clause, and nothing else in this file connects them with AddHandler, so none of them runs. That explains every symptom: Load never sets MdiParent, maximises the window or applies the font, and clicking anything does nothing.

My fix is to give each sub a Handles clause for its control and event, keeping the bodies as they are. The other option is AddHandler calls in Load, but Load itself is one of the subs that never runs, so that would first need Load wired through Handles anyway. Handles is also how the related approval forms do it. The tooltip sub 料號_bt_MouseEnter sets the tooltip on 分析工具_bt, so it should handle 分析工具_bt.MouseEnter despite its name. Load is wired with MyBase.Load, and Shown, MouseMove and KeyPress with Me.

Some behaviour the save button depends on is not in this file yet. 生成採購單_bt_Click calls 確定新增 in its "A" branch. That sub needs to store the header from the form fields and QQQ1–QQQ3 and mark the requisition as converted. Then, for each 明細_dgv row whose 已採購 is ticked, it stores an order line and marks the matching requisition line as bought, closing conn after every SQL call. 修改的採購單存檔 writes the edited header, including 手動號碼, and then 備註, 單價, 數量 and 單位 for every line, keyed by KEY and 項次. It is probably reached from the edit branch of the same button, which still needs a look. 繪圖 plots 料號_dgv prices on Chart1. Its ChartArea is added at first use rather than in the designer, because Mono's Chart throws NotImplementedException there and the form would not open. It is probably called from the cell-click path once Set_料號比價 has filled the grid.

I also need handlers that were never written. 分析工具_bt toggles 歷史單價_P. 已指定_ch and 未指定_ch act as one exclusive choice and reload Set_清單2. 詳細資料2_ch reloads the lines through Set_明細清單. I wire that one to Click, so the reload happens on a user click and not every time the checkbox changes state.

Once these handlers run, some edge cases become reachable. 單價_rb is set during Load, and only the 首次開啟 guard stops an early Set_明細清單, so that guard has to hold. Header clicks (row -1) must keep skipping the lookups in 明細_dgv_CellClick and 請購單_dgv_CellContentClick. 確定新增 reads 請購單_dgv.CurrentRow and calls ToString on many cells, so a missing current row or null cell value would throw. It is worth checking that the "A" path can only be reached after a requisition row is clicked. The text-changed handlers on 折扣比_tb and 稅金比_tb now fire on every keystroke, so 總金額計算 has to cope with partial or empty input.

For testing: opening the form should maximise it inside FH_ERP_SYS. Hovering over the buttons should show the listed tooltip texts. Moving the mouse should reset 全域變數.timeNow. Picking a requisition, ticking lines and saving should create the order and its lines and show "存檔完成!!". Editing an existing order should update its header and its lines. The analysis button should toggle the panel. The two supplier check boxes should never both be ticked.